In the fixed-asset screens, when a user ticks the class or counterparty filter, types a code, and then runs the search from the search menu, the typed code is never validated. The search menu raises no Leave event on the text box, so the filter uses whatever id was last stored, or "0", instead of the code just typed. Searches should honour the code currently in the box, however the search is started.

Today the filter-building code reads the class id from Txtc_clase_activo_fijo_Filtro.Tag and the counterparty id from Txtc_ctacte_Filtro.Tag. Text only decides whether the filter applies at all. Tag is filled only by validation or by the lookup window, and validation normally runs on Leave. When the search is started from the menu, focus never leaves the box, so Tag can still hold the previous id or be blank. The search then runs with a stale id or with "0". The fix is to call u_ValidaClaseActivo_Filtro and u_ValidaDetCtaCte_Filtro before reading Tag, but only when there is something to validate: the form is not loading (IsCargaFormulario) and either the dirty flag is set or the text differs from the value saved on Enter (j_...). Validating every time is a possible alternative, but it could repeat lookups or show messages for codes that have not changed. The same guard has to go into the other screens that build these filters, so all entry points behave alike.

One edge case is Tag. In this file, the class filter calls ToString() directly on Tag, which throws if Tag is null. Validation may leave it null, for instance after clearing on a bad code, so I read it through Convert.ToString and treat null as blank, which gives "0". Whether the counterparty Tag can end up null the same way still needs a look. A test should type a new code, trigger the search without leaving the box, and check that the query gets the id of the new code. It should also check that an untouched box does not trigger validation again.